The scanning and image-conversion code in Gartavan.ImageKit does not compile on its own. It imports a separate `Twainsource` namespace for the TWAIN types, the scan settings, the session class and the default file extension. It also goes through a `Win32` helper for bitmap header structures and memory copies. Neighbouring files point at helpers with unclear short names. I want the whole library to build from its own namespace, with a single set of kernel32/user32 declarations and bitmap structures that every file shares. That removes the outside dependency and keeps the DIB handling consistent everywhere.

Today this file opens with `using Twainsource;` and still writes the full names `Twainsource.TW_IMAGEINFO`, `Twainsource.ScanSettings`, `Twainsource.TwainSession` and `Twainsource.ScanText.DefaultExtension()`. Its DIB work goes through `Win32`: the `BITMAPINFOHEADER`, `BITMAPCOREHEADER`, `RGBQUAD` and `RGBTRIPLE` layouts read with `Marshal.PtrToStructure` and sized with `Marshal.SizeOf`, plus `Win32.CopyMemory` for the row swaps in the flip and for the copy into the GDI+ `BitmapData.Scan0`. The neighbouring conversion file has the same problem in another form. It refers to an unclear `z` type and an unclear `n.CopyMemory`, and imports an unclear namespace `l`. None of these resolve inside Gartavan.ImageKit, so the build depends on code outside the project.

My plan is to put one internal static class, `NativeMethods`, in the ImageKit namespace. It holds the bitmap structures and the kernel32/user32 imports. Every file then uses it, and the TWAIN types are taken unqualified from the project's own namespace. In this file that means dropping the `Twainsource` import and the full names, and changing every `Win32.` to `NativeMethods.`. The second `GetBmpHandle` overload takes a `WiaTwain` session instead of `Twainsource.TwainSession`; `WiaTwain` is probably the project's own session class, and I still need to check what it offers. A using-alias from `Win32` to the new class would touch fewer lines. But it would leave two names for one thing, and the other file needs real names for `z` and `n` anyway, so a single spelling everywhere is clearer.

The main risk is layout. Every offset in this file comes from `Marshal.SizeOf` of these structures. That includes the pixel offset in `GetBmpHead1`/`GetBmpHead2`, the palette size in `GetNumPaletteColors`, the mask read in `Is16bpp`/`Is32bpp`, and the palette start in the bitmap conversion. The core-header check in `GetPaletteColorCount` and `GetNumPaletteColors` compares `biSize` with the size of `BITMAPCOREHEADER`. So the new declarations must keep the field order and types, and their marshalled sizes must match what the `Win32` versions gave. `BITMAPINFOHEADER` and `BITMAPCOREHEADER` use `Pack = 2`, and `RGBQUAD`/`RGBTRIPLE` use `Pack = 1`. I need to confirm that this produces no padding, or a wrong `BITMAPCOREHEADER` size would make ordinary info headers look like core ones.

`CopyMemory` now maps to `RtlMoveMemory` with a `uint` count. The existing calls already pass `uint`: `pInfo.biSizeImage` and the casts of `nNewPixelCounter` and `Stride`. The three calls in the flip loop that swap rows through `lpread` overlap nothing, so move and copy behave the same there. The `co.GlobalLock` call site still uses a helper object with an unclear name; it is outside this edit and needs a look later. `DefaultExtension` must still be reachable as `ScanText` in the ImageKit namespace, or the file-name splitting breaks.

Other files must move at the same time. The conversion file's `To24bit16`, `To16bit`, `VReverse` and `CopyImageData` change to take `TW_IMAGEINFO` and call `NativeMethods.CopyMemory`. Callers of the session overload of `GetBmpHandle` must pass a `WiaTwain`. The short forwarding names that other parts use, such as `E`, `eu` and `ev`, need bodies in `Scan` that forward to the written routines. `Is16bpp` now takes a `NativeMethods.BITMAPINFOHEADER`, so those forwarders must use the same type.

A test should check that `Marshal.SizeOf` of each structure equals the size of the matching Windows header, and that `GetNumPaletteColors` gives the same byte counts as before. It should cover an 8-bit paletted DIB, a 16-bit `BI_BITFIELDS` DIB (3 masks), and a core-header DIB. Converting small bottom-up and top-down DIBs to a `Bitmap` should give the same pixels and palette as before.